The material list in the formation synthesis item is hard to read and maintain. Its locals carry generic names such as `gameObject` and `component`. The first of these shadows the MonoBehaviour's own `gameObject` property, and the same `component` name means different things in `Awake` and in the material loop. The click handler for formation materials also opens the atlas information frame with a bare number (241). I want this code to say what it means, so that later changes to crafting do not misread which object is which or which frame opens. Behaviour should stay exactly the same.

Today the loop over `pBFormationComposeConf.materials` adds a child to `MaterialGrid` from the `MaterialItem` prefab and stores it in a local called `gameObject`. It then takes its `LotteryItem` into a local called `component`. That `LotteryItem` is refreshed and gets a count label, with red or green colouring and graying depending on `GameLogicUtil.GetItemCount`. It also gets an onClick delegate. For formations or formation fragments, the delegate sets `FightAtlasInformationFrame.FormationConf` and calls `GUIFrameMgr.Active(241)`. `Awake` separately reads an `XDataFormationSynthItem`, also into a local named `component`, and copies its fields onto this behaviour.

The problem is naming. A local called `gameObject` inside a MonoBehaviour hides the inherited `gameObject` property for the rest of the loop body. Anyone who later writes `gameObject` there expecting the synth item itself would get the newly spawned material instead. The handler does not risk this, because it reads `go` and `component.gameObject`. Still, the trap is real. Reusing `component` for two unrelated types across methods makes the file harder to scan. The literal 241 gives no hint that it is the fight atlas information frame.

I rename the spawned child to `materialObj`, its `LotteryItem` to `materialIcon`, and the data holder in `Awake` to `xData`. Every use of these locals follows the new names. Next to the literal, the call refers to `FightAtlasInformationFrame.FormationConf`, so the frame ID enum probably has a matching `GUIFrameID.FightAtlasInformationFrame` member. I use that instead of inventing a local constant or adding a comment next to the number. A comment would drift if the frame ID changed, and the enum is the single source of truth. I still need to confirm that the enum member's value is 241. I also need to confirm that `GUIFrameMgr.Active` accepts the enum type directly, or there is an implicit overload. Otherwise the call needs a cast to int, as `GlobalType` already gets elsewhere in this loop.

Nothing else in the file should change. The currency branch that only records types and amounts stays as it is. So do the `needMaterial` flag, the colour values and the `SetSpriteInGray` calls. I am deliberately not bundling behavioural fixes into a rename, so that review stays trivial. The closure captures nothing that changes under the rename. It reads the reward from `go`, so the renamed locals do not alter what the delegate sees.

To verify, a test or manual check should open the synthesis view for a formation whose materials include a formation fragment. Clicking that material should still open the atlas information frame with the right `FormationConf`. Counts and the shortage flag should render as before. A compile-time or runtime assertion that the `GUIFrameID.FightAtlasInformationFrame` value equals 241 would pin down the one spot where meaning could silently shift.